Removing the last handler from an Outlook event throws ArgumentException when the connection point behind the event provider is an ordinary .NET object rather than a runtime-wrapped COM object. That happens, for example, with a managed test double or an in-process managed implementation of the connection point interfaces. Unsubscribing from any event should just work in that case. It should also leave the provider reset so the next subscription reconnects. Real COM connection points must still be released exactly as today. The same problem shows up in every event provider, so all of them need the same behaviour.

Each remove_ accessor in this provider works the same way inside the lock. It finds the matching sink helper and calls Unadvise with its cookie. It takes it out of m_aEventSinkHelpers. When the count shows it was the last sink, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. That reset is what makes the next add_ go through Init again, as the comments on several of these branches explain.

The problem is the release call itself. Marshal.ReleaseComObject only accepts objects that are runtime callable wrappers. Given a plain managed object that implements IConnectionPoint, it throws ArgumentException. In that case the exception leaves the remove_ before the two fields are nulled. The provider stays holding a connection point and an empty helper list, and the caller sees a failure on what should be a harmless unsubscribe. Unadvise itself is an interface call, so it already works against a managed implementation. Only the release step assumes COM.

My fix is to check Marshal.IsComObject(m_ConnectionPoint) first and call ReleaseComObject only when it returns true. Then I clear the fields unconditionally, exactly as now. For a real COM connection point nothing changes: it is released once, as before. For a managed one there is no wrapper count to drop, so skipping the call is correct. I considered wrapping the release in a try/catch for ArgumentException. I decided against it. It would hide other misuse, and it reads as if a failure were expected, when the real condition is known up front and cheap to test. Changing Init or the field types would be a much larger change and would not address the release itself.

To keep the guard short, I bring System.Runtime.InteropServices into scope inside the Outlook namespace. I write it with the global:: prefix so the name resolves from the root. That probably matters here because the using sits inside a namespace block, where an unqualified System could resolve differently. The existing fully qualified ReleaseComObject calls can stay as they are. There is one edge case. IsComObject throws on null, so the guard relies on m_ConnectionPoint being non-null at that point. In these branches Unadvise has just been called through it, so it has to be non-null to get there. The branches that return early when other sinks remain are left untouched, so other events keep their shared connection.

There are many near-identical remove_ accessors in this file, and every one needs the same guard. Missing one would leave a single event that still throws. The sibling event provider classes have the same release-and-reset step in their remove_ paths and get the same treatment with their own using directive. Further providers elsewhere in the project probably need a look for the same pattern.

A test should use a managed fake connection point container and connection point that record Advise, Unadvise and FindConnectionPoint calls. It should add a single handler and remove it, and assert that no exception escapes and that Unadvise received the cookie. It should then add a handler again and assert that FindConnectionPoint is called a second time, which proves the reset happened. A second case should attach two handlers and remove one, and check that the connection is kept and the remaining handler still fires. Running the same scenarios against a couple of different events would catch an accessor that was missed.